When this toggle control is checked while the PNR viewer has no agent alerts component, the checked handler throws a null reference exception. Checking should instead quietly do nothing in that case, the same way losing focus already tolerates missing agent alerts.

Right now the checked override calls base.OnChecked and then goes straight through UIHelper.Instance.CurrentSmartTerminalWindow.SmartpointUserControl.PnrViewerControl.AgentAlerts. It calls RefreshMessages and copies NewMessages into this.NewMessages. Its comment says it assumes the whole chain down to AgentAlerts is non-null, and that OnLostFocus checks only AgentAlerts. So when AgentAlerts is null, checking the button crashes. I'll match OnLostFocus: check AgentAlerts for null and return early. I won't null-check every link in the chain. The comment already says the links down to PnrViewerControl are trusted, so guarding them would only differ from the other handler without a clear reason. I'll reword the comment so it says exactly what is assumed and what is checked.

When it returns early, base.OnChecked has already run, so the button still ends up checked. NewMessages is left at its previous value rather than being reset. I'll keep that behaviour. A test should check that checking with a null AgentAlerts does not throw and leaves NewMessages unchanged. It should also confirm that with AgentAlerts present, RefreshMessages still runs and NewMessages is copied over.